The public log-folder path on AppPaths has a name with an unclear numeric code in it, so it reads poorly wherever the loader, the UI and the tests use it. Give it a plain, descriptive name, with the folder and all logging behaviour unchanged.

Today UsbInterfaceBootloader.LogWritingStartup(object owner, string logName) appends a timestamped "<type> started" line to a file under AppPaths.PATH0140_LOGS, which is the "Logs" folder under AppDomain.CurrentDomain.BaseDirectory. The class summary also refers to the field by that name. The "0140" part explains nothing, so the fix is a straight rename to PATH_LOGS. The value stays the same, so every log keeps going to the same place. I could keep the old name as an obsolete alias. Every reference I know of is inside the solution, though, so an alias would only keep the confusing name around.

Along with this class's summary and method body, I need to update the AppPaths declaration, the LoaderUI constructor (which calls LogWritingStartup with the path and AppVersion) and the startup test. I should still search for other uses, including any textual or reflection lookups of the old name. The existing test needs no new assertions. It should still delete the folder, log startup, and find "version 2.4.1" in Loader.log and the "started" lines in the FILE and UPDATE logs, all under the renamed path.